When loading the list or printing a report fails in the background, the screen fails silently. The loading window can stay open, the progress bar can stay stuck, and nothing tells the user what went wrong. Failures should be reported with their error message, and the busy indicators should be cleaned up.

Today MyWork_RunWorkerCompleted ignores e.Error. It binds Mytable to MainList, calls ShowSum and only then closes FrmMessage, so a failed load probably binds stale or empty data. The print completion handler closes FrmMessage but still calls BaseOp.PrintReport after an error. Two worker bodies wrap their work in catch (Exception) with an empty block, which swallows every failure. In one of them MyProgress.Progressbar is left running.

I am keeping the existing structure and reporting the error at each point rather than reworking the workers. In the load handler I check e.Error first, close FrmMessage if it is not null, show e.Error.Message through BaseOp.Msg and return. In the print handler the existing close stays first, and the new check returns before PrintReport. In the two catch blocks I show ex.Message, and in the second one I first reset the bar with Progressbar(0, false).

These catch blocks may run on a worker thread, so I still need to check whether BaseOp.Msg and Progressbar marshal to the UI thread. A test should force an exception in each path. It should confirm that the message appears, that FrmMessage closes, that no report prints and that the grid is not rebound.